When Oracle scripts are split into raw statements, stored units such as CREATE PROCEDURE, CREATE FUNCTION, CREATE PACKAGE (spec or body), CREATE TRIGGER and CREATE TYPE BODY are probably cut apart at the semicolons inside their bodies. The cause is that the Oracle command recogniser types these units with the generic create-statement kinds, and the splitter does not treat those as PL/SQL. Each such unit should come out as one whole statement, as anonymous blocks and the older PL/SQL-typed units already do. Without this, Oracle DDL scripts fail to parse correctly.

In the Oracle branch of the raw-statement splitter, when a new statement begins, the code asks `gcurrentsqlstatement.isoracleplsql()`. If that returns true, it resets the nesting stack at level 0 and sets `stored_procedure_kind` from the statement type. The switch knows the `sstplsql_createprocedure`, `sstplsql_createfunction`, `sstplsql_createpackage`, `sstplsql_createtrigger` and anonymous-block kinds. For a package, token 526 within the next five tokens turns it into a package body. An anonymous block that starts with token 351 goes straight into the body state. The problem is that `TSqlCmdsOracle` hands back statements typed `sstcreateprocedure`, `sstcreatefunction`, `sstcreatepackage`, `sstcreatetrigger` and `sstcreatetypebody`. `isoracleplsql()` only recognises the `sstplsql_*` kinds and the block kind, so it returns false for these. That skips all of the nesting setup, and the unit is probably handled like an ordinary SQL statement.

The fix I am tempted by first is to widen `isoracleplsql()`, but I won't. It is a virtual on the shared statement class, and kinds like `sstcreateprocedure` and `sstcreatetrigger` are used by other dialects too, for example in the MSSQL-style tables keyed by `sstcreateprocedure`. Changing what the method answers could shift behaviour well outside Oracle. So I keep the widening local to this condition. I test the five generic kinds next to `isoracleplsql()`, and I add the generic kinds as extra labels on the existing switch cases, so each one maps to the same procedure, function, package_spec or package_body, and create_trigger kind. The package-body check using token 526 then applies to `sstcreatepackage` as well.

The anonymous-block kind's enum member is now `sst_plsql_block`. `isoracleplsql()` and the other splitter compare against that name, and `TCommonBlock` sets it, so the case label here has to use the same name or it won't compile. `sstcreatetypebody` now enters the setup branch, but I don't give it a new switch label. I still need to check what the switch does for it, whether it reaches a matching case or the default, and whether the package-body logic should cover it. Also, only slot 0 of the arrays is written, so the deeper slots may hold stale values until a nested unit overwrites them.

Tests should split Oracle scripts that mix these units with plain statements. A procedure and a function whose bodies contain several semicolons should each stay one statement. CREATE PACKAGE should be told apart from CREATE PACKAGE BODY. A trigger and a type body should each come out whole. An anonymous block should still split exactly as before.